When the project audit deletes a row that is the first role of a relationship, the row comes back, but the relationship with its partner does not. An equipment pump that owned a nozzle is left unlinked. The audit should leave relationships intact whichever role the restored row plays, so that related rows can still be found from the other side afterwards.

In the handler that saves relationship data while a row is being deleted, the saved values go into _acpRelationShipsSave under cRel.RowId2, the second role of the relationship, and that key is used for both the lookup and the store. I think this only works when the deleted row is RowId2. If the audit deletes the row in the first role, the values are filed under the partner's id. When the deleted row is restored later, nothing is found under its own id, so the link is not rebuilt. Keying on e.RowId, the row actually being deleted, fixes this for either role. It also keeps the merge of several relationship types per row, keyed by cRel.Type, working as it does now. The restore side probably already reads by the restored row's original id, but I still need to check that, and I need to check whether anything else reads _acpRelationShipsSave expecting the RowId2 key.

The test builds a project with an EquipmentNozzle relationship type that relates P-101 as Equipment to P-103 as Nozzle. It opens PID001.dwg and runs AUDITPROJECT while P-101 is removed through RemoveRow. It then looks up the single restored P-101 row and asserts that GetRelatedRowIds from P-103 in the Nozzle role returns exactly that row's id as Equipment. This pins down the first-role case, which the RowId2 key misses.